Several combat behaviours are missing or wrong. Turning on move confirmation in the settings does nothing: one click on a reachable cell still moves the ship straight away. Attack confirmation is also ignored, so a misclick on an enemy fires at once. The chest counter in the combat HUD does not match the spoils shown after a win. The tutorial does not record every enemy sunk. Experience beyond a level-up is thrown away. Log lines from one battle carry into the next. The game should respect the player's settings and keep its records correct.

Today, when a unit of mine is selected, GameStageUnitSelected moves it on the first click on any cell it can reach. A click on an enemy calls Attack right away. The client settings already hold a move mode, set through ChangeMoveModel and read through IsDoubleConfirm, and an attackCheck value, but this stage reads neither of them. That is the whole cause of the ignored settings: the input stage never checks them.

For moves, I want the stage to remember a marked cell. If double confirm is on and the click lands on a reachable cell that is not the marked one, I mark it, write "再次点击(x,y)确认移动" to the console and return. A second click on the same cell clears the mark and falls through to the normal Move. Clicking a different reachable cell just moves the mark. A click on an unreachable cell clears the mark and tries the move as it does now, and that move fails. I keep this state inside the stage and not on the cell or the unit. Selecting another ship builds a new stage, so any stale mark goes away with the old one.

For attacks, when attackCheck is 1 I show a message box "是否攻击{name}？" only if unit.CanAttack(target) holds. That way a click on an enemy out of range does not ask a pointless question. Confirm runs Attack. Cancel does nothing and leaves the unit selected, so the player can click the enemy again. The own-unit branch needs an early return added so that it never reaches the prompt. The combat test should click the enemy, check the prompt text, cancel, check that the HP is still 80, then click again and confirm. That last step also pins the damage line to the confirmed path. I also switch the move mode on in that test and check that the first click leaves the ship where it is.

The other fixes live elsewhere and still need a look. After a victory, the HUD BoxNum label has to equal the number of children in the spoils list. Sinking tutorial enemies must add each id to myCombatFlags, so that they are not summoned again. The test sinks 105 and 108 and expects exactly those two flags. Experience needs two corrections. Sinking 1103 should give 45 split over the two ships of side 0, which is 22 each by integer division. After AddExp(80), the leftover should carry over: level 2 with 2 experience, not a reset to 0. Those numbers suggest a threshold of 100, but I will confirm that against the level table and not assume it.

For chapter progress, I replace the case (1,2,1,1,1,2) with (2,1,1,2,2,1). The new case has a higher main chapter with a lower sub chapter, against a stored record with a lower main chapter and a higher sub chapter. It should pin down that the main chapter is compared first, so that "only moves forward" orders by main and then sub.

Finally, the Consoleview log must be emptied when a new battle loads. The test moves a unit so that at least one log line exists, waits, and asserts the view has children. It then switches to map 1141, steps a frame and asserts the count is zero. It keeps the existing checks that 1103 is gone and 1104 is present, so that the clearing does not disturb the unit setup.